The personality result panel does redundant work each time it fills in its texts: it converts a value that is already a string into a string before the lookup, and it fetches a Text component at runtime for the features and occupation labels on both opening and resuming. The panel should show the same type, features and occupation with plainer code.

Right now, both when the panel opens and when it resumes, it takes `type` from `GameManager.Instance.PersonalityTest`, then indexes `JsonParse.ParsePersonalitJson()` with `type.ToString()`. Since `type` is already a string, that call does nothing, so I can index with `type` directly. The labels are handled differently: `typeText.text` is set directly, but `featuresText` and `occupationText` go through `GetComponent<Text>()` each time. I want all three handled the same way and will assign `.text` straight on the references. That only compiles if those two fields are typed as `Text`. I need to check their declarations, change them if they aren't, and make sure the inspector references still point at objects that have the Text component.

The lookup still requires the entry for `type` to exist and to hold at least two strings. I am not changing that. A test should confirm that after opening and after resuming, the three labels show the type, `result[0]` and `result[1]` for a known set of answers. In `GameManager` I am also removing a similar no-op, a `StringBuilder` round-trip before splitting the answer string on '^'. The split and parse after it stay the same.